Two helper methods, PointToPlaneClassification and ComputeReflectionVector, use local variable names that say the opposite of what the variables hold. Anyone checking the geometry, whether for the front/back sign convention or the reflection formula, is misled and has to re-derive the math to trust it. The variables should carry names that describe what they really contain: the vector from the point to the plane, the component along the normal, and the component along the surface. The results returned by both methods must not change, so existing callers keep working.

In PointToPlaneClassification the code subtracts point from planePoint and stores the result in planeToPoint. That vector runs from the point to the plane, not the other way round. The sign matters here. The method treats a dot product below -0.001f as CR_FRONT, and that only reads correctly once you see the vector is point-to-plane. With the current name, a reader expects the opposite sign and suspects the front/back result is inverted. Renaming the local to pointToPlane makes the convention consistent with the comparisons that follow.

ComputeReflectionVector has the same issue, and worse. The variable called projectOnSurface is the surface normal scaled by the dot product with the incident vector, which is the projection onto the normal. The variable called negateSurface is the incident vector minus that projection, which is the tangential part lying on the surface. The reflection is the tangential part minus the normal part, and that is what the code computes. The names just hide it. I'll call the first projectOnNormal and the second projectOnSurface, so the last step reads plainly as surface component minus normal component.

I'm keeping the change to renaming only. I could rewrite the reflection with the library's dot and multiply helpers, the way the classification method already uses Vector3.Subtract and Vector3.Dot. That would risk small floating-point differences and mixes a behaviour change into what should be a readability fix. The arithmetic, the 0.001f tolerance and the ref/out signatures stay exactly as they are. Both the formula and the classification assume surfaceNormal and planeNormal are unit length. I'm not adding normalization, because that would change results for any caller passing a non-unit normal.

Since only locals change, no callers need updating. A test should pin the current outputs before and after. Reflecting (1,-1,0) off normal (0,1,0) should give (1,1,0). A vector parallel to the surface should come back unchanged, and one along the normal should come back negated. For classification, a point slightly off the plane on each side should give CR_FRONT and CR_BACK as it does now, and a point within the tolerance should give CR_INTERSECT.